When a surface can't be written to disk, the library carries on as if it had been. A failed write of the triangulated model is swallowed. The surface's changed flags end up cleared, so unsaved edits look saved. Triangulate reports success even when nothing reached disk, and renaming a surface reports success after its model file failed to move. Files are also left open when reading fails, and the model replaced on import is never disposed. A failed save or rename should report failure and keep the changes marked as unsaved, and files and models should be released on every path.

Today SaveDTMData wraps the model write in a try whose catch only copies the exception message into a local, so a failed .tin write vanishes. SaveMetaData clears GeometryHasChanged and MetaDataHasChanged before it serializes, and it closes the writer only after a successful Serialize. If serialization throws, the flags are already false and the writer is left open. Save's own catch returns false but leaves whatever state those calls produced. Triangulate then ignores Save's return value entirely, so the caller sees true. The spot-file reader and SurfaceList's deserialization reader have the same issue: Close sits after the work inside the try, so an exception skips it.

The flags matter most, because they decide whether a later save writes anything. SaveDTMData will rethrow after setting geometryDataHasChanged back to true. That lets Save, which probably calls it inside its try, reach its catch and return false. In that catch I set metaDataHasChanged to true and geometryDataHasChanged to retVal. My reading is that retVal tracks whether geometry still needed saving. I'll check that before relying on it, so a metadata-only failure doesn't falsely mark geometry dirty. I considered moving the flag clearing in SaveMetaData to after Serialize. I prefer to keep it where it is, because the object serializes itself, and clearing first is probably what keeps the written file from claiming unsaved changes. Restoring the flags on failure keeps that behaviour. The load failure at the top of SaveDTMData stays swallowed, as its doc comment says. Only the write failure propagates, and I'll update the comment to say so.

For the readers and the writer, I'll close the stream in a finally block instead of adding explicit closes to each catch. For the spot reader, that means declaring the StreamReader before the try, initialising it to null, and guarding with a null check in the finally, since OpenText itself can throw. In OpenByFile, DTM.Import returns a fresh model and the one created just before is simply overwritten. I'll import into a local first and then dispose the old model. That way a failed import leaves dtm untouched, as the existing doc comment promises for a missing file.

In Triangulate, a false from Save now returns false straight away. That skips the release step that normally follows when the model was loaded from disk. That seems right to me: the changes are unsaved and the flags stay set. In SurfaceList.RenameSurfaceByName, a failed File.Move currently only logs, and true is still returned. I'll carry a retVal through the loop and return false if any move failed, and fix the comment to match.

Tests should pin the observable contract. For Triangulate, I can create a directory at the .tin path so the model write fails, then check that it returns false and GeometryHasChanged stays true. For SaveSurface, a directory at the .tin path covers the model-write failure. A .tind path that can't be written covers the settings failure, and afterwards both flags should be set. Once the obstacle is removed, a retry should succeed and the spot feature should persist.